In the C# projection for Windows.Devices.I2c, `I2cConnectionSettings` cannot be created from managed code. The WinRT type is activated through a factory that takes the slave address, but the projected class has no public constructor for it. Its activation callback does nothing useful yet. Callers need to write `new I2cConnectionSettings(slaveAddress)` to build settings for `I2cController.GetDevice`, as they can with the platform API elsewhere. `I2cController`'s static members also need a working way to reach their activation factory. Without these pieces, I2c device access from this projection is effectively blocked.

Today `I2cConnectionSettings` has only an internal constructor that wraps an existing `WindowsRuntimeObjectReference`. That is enough when the runtime hands us an instance, but not when user code wants to build one. A nested `Create_1` callback already exists as a `DerivedSealed` activation callback with a singleton `Instance`. It has no `Invoke` override, so nothing actually calls the II2cConnectionSettingsFactory. The class also has no static accessor for that factory. `I2cController` is in the same position for its statics interface.

The fix follows the pattern the AllJoyn event-args types use for their factory constructors. I add a public constructor taking `int slaveAddress`. It packs the value into a `Create_1Args` and chains to a private constructor. That private constructor calls the base activation constructor with `Create_1.Instance`, the GUID of `II2cConnectionSettings`, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. I still need to check that `Create_1Args` exists with a `slaveAddress` field and a matching constructor, and add it if it doesn't. I route through the args struct rather than a static helper returning a pointer. That way the base class stays in charge of aggregation and object-reference creation, and the callback only does the raw factory call.

`Invoke` gets the args back by reference with `GetValueRefUnsafe<Create_1Args>()`. It takes the factory as a `WindowsRuntimeObjectReferenceValue` inside a `using` so the reference is released, and reads the raw this pointer. It then calls vtable slot 6, the first method after the IUnknown and IInspectable slots, with signature `void*, int, void**`. The int is passed straight through, with no marshaller. The HRESULT goes to `RestrictedErrorInfo.ThrowExceptionForHR`, and `retval` is set to the returned pointer only after that succeeds. `retval` is nulled first so the out parameter is always assigned, even on the throwing path.

The factory accessor `_objRef_Windows_Devices_I2c_II2cConnectionSettingsFactory` lazily caches into `__objRef_Windows_Devices_I2c_II2cConnectionSettingsFactory` using `??=`. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_Devices_I2c_II2cConnectionSettingsFactory`. The same shape gives `I2cController` its `_objRef_Windows_Devices_I2c_II2cControllerStatics`. I need to confirm that both backing fields and both IIDs are declared, because the accessors depend on them. A race on first access only means two lookups, with one result kept, which is harmless. Other runtime classes in the projection probably need the same treatment, and the AllJoyn types are being done alongside.

A test should construct `new I2cConnectionSettings(0x40)` and read `SlaveAddress` back as 0x40. That proves the factory was reached through the right slot and the argument arrived intact. It should also pass the result to `I2cController.GetDevice`, where hardware allows. If the factory fails, the HRESULT should surface as a managed exception, not a null object. The internal wrapping constructor should keep working for instances returned from native code.